The head selection screen and the head frame selection screen each build the resource paths for avatar icons and frames by hand, repeating the literal folder strings "Prefabs/UI/HeadFrame/" and "Prefabs/UI/HeadIcon/" at every load. If those folders are ever moved or renamed, every copy has to be found and edited, and a missed one fails only at runtime when the prefab does not load. The head and frame resource locations should be defined once, alongside the project's other shared constants, and both screens should use that single definition. Loading behaviour must not change.

Today PlayerHead loads frame and icon prefabs in two places. One is the loop that fills HeadToggleGroup, loading the frame for SelectHeadFrameID and the icon for each key. The other is the routine that refreshes NewHeadBG, loading the frame for SelectHeadFrameID and the icon for indexID. Each call joins a hard-coded folder string with an ID and passes it to EvroLio.ResourceLoader.Load. PlayerHeadFrame does the same thing the other way round: it loops over frame keys with SelectHeadID as the icon, and it refreshes NewHeadBG using indexID for the frame. That makes eight string literals across two scripts, all naming the same two folders.

The problem is duplication, not a fault in behaviour. I plan to add two path prefixes to the shared Const class, prefab_headframe and prefab_headicon, and use them wherever the literals appear now. I could add a small helper in PlayerHeadGray or a loader method that takes an ID and returns the instantiated Image. That would remove more repetition, but it would also change the instantiation flow and the parent transforms. A constant keeps each call site the same in shape and makes the change easy to review. The constant values must match the current strings exactly, including the trailing slash, because the IDs are appended directly with no separator.

Both scripts must change together, or the two screens could drift apart. I still need to search the rest of the project for other literal uses of these folders, for example in profile or chat avatar display, and decide whether they move as well. I also need to check that Const is reachable from these scripts without a new using directive.

No logic changes, so a test only needs to confirm that the built paths are identical. For sample IDs, Const.prefab_headframe plus the ID should equal "Prefabs/UI/HeadFrame/" plus that ID, and the same for the icon prefix with "Prefabs/UI/HeadIcon/". A quick manual check of both selection screens should confirm that the icons and frames still appear, both in the lists and in the NewHeadBG preview.